When a touch harm spell is cast, the output only says "The spell is cast". It gives no account of the damage dealt, so neither players nor tests can see who took how much of what damage type, from whom, and at which tier. The cast output should report each damage event.

Right now the blood-powered harm test with the damage_tier.plus1 descriptor checks only that the cast reply contains "The spell is cast" and then infers the effect from health values. The caster drops to 13.5 and the sheep (entity 1) sits at 15. If the wrong entity were hit, or the tier were off, we would only see a confusing health mismatch. The spell output itself should name the victim, the amount, the damage type, the source entity and the tier. A plus1 tier descriptor should read as tier 2, which probably means a base tier of 1 plus one.

I keep the cast result in a variable and assert twice against it. The existing "The spell is cast" check stays, and a regex match is added in the form "game:sheep #1 takes <amount> <type> damage from game:player #<id>, tier 2". The amount and damage-type words are left loose, as \S+ and \w+, so float formatting and type naming can change without breaking the test. The player id is matched as \d+ rather than pinned to PlayerEntityId. The real work sits in the damage-application path and the chat output, which I still need to wire up.